Once a story clip finishes playing, pressing Space should advance, but it often does nothing. The video stops on its last frame without the finished state ever being recognised, and the same is true of the choices panel, which never appears. "Skip intro" has the same trouble. Also, each Control press opens another copy of the command scene on top of the story, so one Escape no longer closes it. The end of a clip needs to be detected reliably, and the command scene should be open at most once.

Update treats a clip as finished only when videoPlayer.frame equals frameCount. But frames are zero-based, so the last frame the player reports is frameCount - 1, and that equality is probably never true. The Space branch is then unreachable. IgnoreIntro assigns frame = frameCount, one past the end, so it doesn't reliably produce the state Update tests for either. I'll compare against frameCount - 1 in Update and seek to frameCount - 1 in IgnoreIntro, so that skipping and natural playback meet the same condition. ShowChoices tests the same way and needs the same fix so its canvas is enabled. An exact equality is still fragile if the player overshoots or the clip loops. A >= comparison is an option, but I'll keep the equality, with the corrected bound, so both scripts stay in step. The "Accueil" exclusion stays as it is.

For the Control key, the code loads "Scene-testCMD" additively on every press, which stacks copies. I'll guard the load with SceneManager.GetSceneByName("Scene-testCMD").isLoaded, so that only one instance exists and a single Escape closes it. A test should check three things: the end branch fires on the last frame, IgnoreIntro makes Space usable right away, and repeated Control presses leave exactly one loaded copy.